On the invite screen, "Start the app without an invite" currently does exactly what "Scan QR code" does: it opens the code screen and leaves no trace of which path the user took. The rest of the flow needs to know that the user started without an invitation, so the app can treat that session differently later on. Separately, the popup texts on this screen are still hardcoded Dutch strings in the view model, such as "Scan de QR-code", "Sluiten" and "Ben je uitgenodigd?". They should no longer be fixed there, so the screen's wording is supplied from outside the view model.

Right now the constructor binds both ScanQRCodeCommand and StartAppWithoutInviteCommand to the same OpenCodeScreen method. The two buttons therefore do the same thing, and whatever runs after the code screen cannot tell them apart. The shared state that travels through the flow is DataModels.Instance.FingerprintRequest, so that is where the choice belongs. I will make StartAppWithoutInviteCommand a small lambda that sets IsAppWithoutInvite to true and then calls OpenCodeScreen. I am keeping OpenCodeScreen shared rather than writing a second navigation method, because the navigation itself is the same for both paths. Only the flag differs.

One edge case worries me. The flag is only ever set to true here, and nothing on the QR path sets it back to false. If a user taps "without invite", comes back, and then scans a QR code, the flag would probably still be true. I need to check whether the request object is recreated or reset elsewhere. Whether FingerprintRequest already has IsAppWithoutInvite also needs confirming, since that model probably needs the property added.

For the texts, I am dropping the Dutch initializers on _qRCodeButtonPopupText, _sessionTypeInfoButtonContent, _qRCodePopupContent and _sessionTypeInfoPopUpTitle, so those fields start as null. Unlike QRContent and QRTitle, which start as empty strings, they now depend on being set before the popups are shown. I have to confirm that whatever populates them, probably resources or the popup-showing code, runs before the view binds to them. This work sits alongside registering the new CardViewDetail and Consent pages for navigation.

A test should show that executing StartAppWithoutInviteCommand sets FingerprintRequest.IsAppWithoutInvite and still navigates. It should also show that ScanQRCodeCommand leaves the flag untouched.